The town HUD tooltips need a few figures from the shop that nothing provides today. One is how many shop items the player can take right now when paying only with resources that refill on their own. The other is how many more build-shop buildings the player may still place, given which ones are unlocked and how many of each kind the town already has. Without these the tooltips cannot tell the player that free-refilling purchases or new building slots are waiting. The counts should follow the same purchase and unlock rules the shop already enforces.

Today the shop manager can only queue a purchase transaction and report the result through a callback. It has no way to look across the shop's catalogue. The figures the HUD wants have to be worked out from the entity templates: the ones tagged "shop" for ordinary items, and "shop_Buildings" for the build shop. Each has a ShopComponent whose ShopRequirements already carries the "Purchase" and "Locked" sets. I add two public counts here, next to the player-side and hero-side tooltip figures being added at the same time.

For regenerating items, I take the consume amounts of the "Purchase" set. An item counts when that set is non-empty, every key is a resource whose template has a ResourceComponent with Regen on, and Check("Purchase") succeeds. An item with no cost at all does not count, because "paid for by refilling resources" should mean something. A resource name with no template, or with no ResourceComponent, is treated as non-regenerating. To do that I look it up with the tolerant flag on getEntityTemplateByName rather than assume it exists. Using All over the keys means I need System.Linq.

For buildings, I skip any template whose "Locked" set does not pass. I read the owned capacity from GetBuildingOwnedCapacity("Locked", null) and raise it to at least 1, since a capacity of 0 counts as one allowed. Int32.MaxValue means there is no limit. Those buildings add nothing; adding them would also overflow the total. From the limit I subtract the number already in GameState.Map.Fixtures and clamp at zero. That way an over-limit town, say after a rules change, never lowers the sum. Counting only exact template ids would miss upgraded levels, which are probably separate templates sharing a parent. So a fixture counts when its template id matches, or when its template's Inherits is the same non-empty parent. An empty parent must not match every parentless fixture. Fixtures whose template is missing are looked up tolerantly and only count on an exact id match. Math needs System.

The test being added to TownTests covers the production, protection, PVP, gear and hero figures but not these two. A test should still pin down a few cases. The building count should be checked for an unlocked building with capacity 0 and none placed (one available), and for a level-2 variant placed that uses up a sibling's slot. A locked building and an unlimited building should each be checked to add nothing. The item count should exclude a regenerating-cost item whose requirements fail, and any item with a non-regenerating cost or no cost.